Enumerating audio devices through libsoundio leaks native memory. Each device fetched to read its name and ID is never released, so the leak grows each time devices are listed or the default device is looked up. Device enumeration should release every device it fetches.

The manager wraps libsoundio through DllImport, and every public wrapper calls LoadLibraryDynamic first. SoundioGetInputDevice and SoundioGetOutputDevice hand back device pointers that carry a reference the caller owns. The enumeration code reads the name and ID through GetAudioDeviceName and then drops the pointer, so the reference is never released. Nothing in the managed layer can free the device, so I need to expose soundio_device_unref. It follows the same pattern as the other wrappers: a Cdecl import plus a public SoundioDeviceUnref that loads the library first. That keeps a missing library surfacing as an Exception here too.

Order matters, so the doc comment says to read the device before releasing it. Callers must copy the name and ID out of the struct before they unref the pointer. The Mac manager needs the same wrapper. Both platforms' enumeration sites call it right after GetAudioDeviceName, in the default-device lookups and in the list loops. A test should check that listing devices repeatedly still returns correct names and IDs after the unref. It should also check that native memory stays flat.